Location setup in the AroundMe activity refers to the system location service and the GPS and network providers with hard-coded string literals such as "location", "gps" and "network". This is fragile and easy to mistype. The code should use the platform's named identifiers for the same service and providers, with no change in behaviour.

StartLocationUpdates gets the LocationManager through GetSystemService("location"). It then registers this activity with RequestLocationUpdates twice: once for "gps" at 5000 ms and 100 m, and once for "network" at 500 ms and 100 m. The location-changed handler removes updates once the stored current location is null or the new location is at least 100 m from it. It then re-requests "gps" with the same 5000/100 arguments. Nothing is broken, but the raw strings give no compile-time check, and a typo would only show up at runtime.

Android already provides Context.LocationService and the LocationManager.GpsProvider and LocationManager.NetworkProvider constants. These probably resolve to the same strings, so swapping them in keeps behaviour identical. I won't add my own constants, because the framework ones are the right source. Every literal has to go, including the one in the handler, or the cleanup is only half done. Intervals, distances and the remove/re-request order stay exactly the same. A test would only confirm that both providers are still registered with the same arguments.